When the firmware download fails, the upgrade dialog gives no message and can leave its upgrade controls disabled, so the user cannot retry or leave. A failed upgrade should report failure, restore the dialog's controls, and let a retry start cleanly with a fresh download.

Right now the upgrade's try block ends in an empty catch that swallows any exception. If HttpDownloadFile throws, isFirmwareDownloaded stays false and the device steps are skipped, but nothing tells the user. Nothing gives the dialog back either, and StartFirmwareUpgrade has probably already disabled the NowBorder and NextBorder. The non-success branch does re-enable the buttons and show "SoftwareUpgradeFaiFalse", but it leaves isFirmwareDownloaded true. A later attempt could then treat stale bytes as already fetched, depending on how that flag is read elsewhere, which still needs a look.

I will make the catch call SetFirmwareButtonsEnabled(true) and show the same failure prompt, reusing the existing failure path instead of adding a new message. In the non-success branch I will reset isFirmwareDownloaded to false. SetFirmwareButtonsEnabled only toggles the three buttons, so it also has to enable both borders. Otherwise restoring the buttons does not fully restore the dialog. The catch also covers exceptions from the device steps, and restoring the controls there is reasonable too. A test should force the download to throw and then check that the prompt appears and that the buttons, including Exit, and both borders are enabled. It should also check that a failed upgrade leaves isFirmwareDownloaded false.